The data-access helper used by the report screens has a method called insertdate. It does not insert dates: it runs whatever insert statement it is given, here rows for the pdf_lists table. The misspelled name confuses anyone reading the report code and hides what the call does. Callers should use a correctly named method, insertdata, and every report should behave exactly as it does today.

In this report, the export code records the generated PDF in [pdf_lists] in two places. Inside the catch block it calls hc.insertdate with an insert built from SqlText-escaped values and the parsed printDate. After the try/catch it makes a second hc.insertdate call. Many other report classes do the same through their own helper instances (dx, sollalix, sollalix1, har, ftpc, hstr). These are probably all the same helper type, but I still need to check that. The method name is simply a typo for "insertdata". Nothing in the SQL is wrong, so the SQL strings, escaping and column lists stay exactly as they are. Only the method name changes.

I could keep insertdate as an obsolete wrapper that forwards to a new method. That would leave two names for one operation, and as far as I can tell every caller is inside this project, so I'd rather do a clean rename. The helper's definition and every call site have to change together, or the build breaks. That covers the report classes I know about and any others a project-wide search turns up. I also want to check whether anything refers to the name as a string, such as reflection, before I drop the old name. For testing, a successful build is the main signal that no caller was missed. An export that goes through either the normal path or the catch path should still write the same pdf_lists row as before.